The contact list page only reports HTTP request failures. When the request times out, or the server replies with something that is not XML, the exception escapes and the user gets no "CnNoList" alert. Also, after notes are saved successfully, the in-memory contact still holds the old notes, so reopening it shows stale text. Both should be fixed.

Loading the contact list today catches only HttpRequestException. A timed-out request from HttpClient surfaces as TaskCanceledException, and a reply that does not parse raises System.Xml.XmlException. Neither is caught, so the page fails instead of showing the list alert. I'll use an exception filter naming exactly those three types rather than catching Exception. That keeps the alert honest about what it means: the list could not be fetched or read. A well-formed document with a missing Id attribute or missing child element would still throw inside the foreach loop, and I'll update the comment there to say that plainly. Sign-in gets the same filter, and it also needs a check on the success status code.

For saving notes, the handler shows CnUpdOk when the reply is exactly "OK" but never writes TxNotes.Text back into AllContacts.ElementAt(index).xNotes. Picking the contact again then shows the old notes. I'll assign the field only inside the "OK" branch, so a failed save leaves the cached notes as they were. Tests should cover an edited contact that shows its new notes after a save, and non-XML replies that raise the alert.